The F17 test for the billing cut (xFEC840011) does not exercise the screen as a user would. It builds a series on the catalogue's own book, so Aplicar copies documents back into the catalogue. It also selects that series by setting an id, and only if the dialog is one particular lookup type. It should instead pick one of the user's own operations series by its name, then check that the copied document lands in that series' book while the catalogue's document is still renewed. It should also stop depending on a hand-built fixed-invoices book helper.

Today the test does three things first. It starts Facturak as admin. It builds the fixed-invoices book through the shared Book helper with a NumDocto field. It saves a fresh CLS_SerieInfo whose BookId is the catalogue HEC740007 itself. When the series dialog appears, the answer sets LookUpEdit.EditValue to the series id, but only if the dialog is an xFrmSimpleLookUpSelector. The test then checks that the catalogue's header count grew by one. The document being copied and the copy therefore live in the same book. A count taken before and after on a shared catalogue is weak evidence, because any other row written there would pass it. A series attached directly to the catalogue is also not what a user is offered. And if the dialog is of another type, the answer silently does nothing.

I want the target to be a real operations series with its own book. FC210010Tests.OperationsSerie already builds one, and its siblings already rely on it. I give it a unique name, "CORTE" plus four random hex characters, and the first comprobante type. Its book is new, so after Aplicar I can assert an exact count of 1 rows in the book behind Serie.BookId. No before-and-after bookkeeping is needed. The renewal check stays on the catalogue document: after the copy, FechaAVigencia should move from 1/31/2099 to 2/28/2099 for expedition type 0.

For the dialog, I choose by what the user sees. I look up the key for Serie.Serie through LookUpEdit.Properties.GetKeyValueByDisplayText and assign it as the EditValue. I go through the dialog late-bound, so the answer does not depend on the dialog's concrete class. This also checks that the series is offered at all. If it isn't listed, the key comes back empty, nothing is copied, and the message assertion ("Se actualizaron los datos para 1 documentos") and the count fail. That is the failure I want. I could keep the typed cast and set the id directly, but that would bypass the list the user actually chooses from. The downside of the late-bound call is that any dialog reaching the answer must expose a LookUpEdit. I expect only the series chooser to appear here, but I'll confirm by running it.

Once the series comes from OperationsSerie, the test no longer needs the fixed-invoices book, so the Book and Field helpers lose their last user in this file. Their other callers are the xRALVONEX tests. There I replace them with a small local helper. It starts the program, calls CLS_FacturasFijasBAL.VerifyFacturasFijas so the book is made the way the program makes it, and then writes a document through the shared Document helper. That removes the hand-assembled field lists and the hunt for the series whose template matches. The copy test there picks its series by name too. Document stays here as the shared entry point, along with ScreenAnswers.

Edge cases I'm watching. The four-character suffix keeps series names distinct across runs, so the display-text lookup hits one entry. Taking First() of the comprobante types assumes at least one type exists. OperationsSerie probably ensures the defaults, but I should check that. The test catalogue still needs FechaAVigencia, TipoExpedicion and FolioFactura on HEC740007, as before.

So the test pins down four things. The checked catalogue document is copied exactly once into the chosen series' own book. The confirmation message reports one document. The series is reachable by its name in the chooser. The source document's validity is extended according to its expedition type.